Three things are wrong or missing today, and each should be testable the way a user works. Auto-setting a PlusX device only labels the unit's command channels; it should bind them to the device, as it already does for meter channels. The ArC-16 import reads the EEPROM image with the wrong layout. It should also bring across the user PIN and the speech welcome message, and read the site letter correctly. Tests open dialogs directly instead of going through the main window's tools and Save, so the real user path goes unchecked.

Today the PlusX command device channel's AutoSetUnit, when IsDefault and the target slot exists, only copies RaiseLabel and LowerLabel onto the unit's command channel. Its own comment says command channels are not bound to device channels. A meter slot, by contrast, ends up with VirtualChannelMode.PlusX and a device id and channel. So after auto-set the unit shows a "Fan On" label on a command that is not actually tied to the device. I want the same slot to get OverrideMode set to CommandOverrideMode.PlusX, PlusXDeviceId set to the device index, and PlusXDeviceChannel set to the channel's Number. Labelling stays as it is, and slots past the end are still skipped.

The ArC-16 import rests on a wrong model of the image. The record comment and the test helper treat offsets as byte positions with fields at bit offsets: Put writes count bits, least significant first, from a given bit of a byte. The image is really laid out in rows of 8 bytes, and a field sits at a column within its row. Channel records are rows starting at 0x100 + i * 0x30, after the rows that the site and speech settings use. Record should therefore describe a first row, not a first byte. The reading side needs to address the image by row and column. I'll make the header comment say so and point at the reader that does the addressing.

For the test helpers, the simplest faithful model is Put(image, row, column, params byte[] values), which copies the bytes to row * 8 + column. PutText then just forwards the ASCII bytes to it. The image grows from 0x200 bytes to 0x140 rows of 8, so the channel fields at row 0x100 + 0x30 still fit. The old single-bit write at bit 6 of byte 2 becomes a value of 1 at column 6 of row 2. Along with the name, PIN and channel fields already set, the test writes a site letter 'C' at row 2, a user PIN beside the master PIN at row 120 column 6, and the word codes of EsiPhrase.Parse("welcome to the site") at row 121 column 2. The site letter is asserted by reading the file back through the ArC-16 site settings. The unit gets asserts for UserPin and for the WelcomeMessage text. I need to check that the import actually copies those two ESI fields.

I'm not keeping the tests on direct dialog construction, where LoadSettings, ShowDialog, SaveSettings and MySite.Save are each called by hand. That path skips whatever MainForm does around its tools, and it misses bugs where a tool isn't wired up or the save doesn't reach the device. Each test will instead open a MainForm connected to the TestDevice and click the "PlusXDevices", "ImportArc16" or "ImportGsc" tool. It fills the modal that opens, then clicks "Save", reconnects and inspects the unit. The supported-devices test clicks "SupportedPlusXDevices" and copies the list items out before pressing "Close". It asserts after the form is gone, so the check doesn't depend on a live dialog.

This needs a helper in TestSupport that builds a main form connected to a device. It also needs a ClickTool that finds tools by those names, and the names must match the real toolbar. Once no test constructs the dialogs directly, the using for the Dialogs namespace can go. The import also needs the Esi namespace for EsiPhrase.

The tests should pin down several things. A PlusX command slot must end up with PlusX mode, device 2 and channel 20, and the raise label must still apply. ArC-16 fields must be read at row and column positions. The unticked status setting must stay untouched. Everything must survive a Save through the main window and a fresh connect.